The editor keeps five per-element keyframe tables that are used while an element is dragged or resized, but they are named only by number. To find out which one holds Left, Top, bezier, Width or Height keyframes, you have to trace how it is filled in the drag-start and resize-start handlers. This makes the drag-drop and resize-end code hard to read and easy to break, for example by shifting the wrong property's keyframes. Each table should have a name that says which property it holds. Dragging and resizing must behave exactly as they do now.

The owning class declares five private fields, keyFrameCache1 through keyFrameCache5, each a Dictionary<Element, List<KeyFrame>>. In the drag-start code, keyFrameCache1 gets an empty list per element and then the Left animation's keyframes through lefAni. keyFrameCache2 gets the Top animation's keyframes through topAni, and keyFrameCache3 gets the bezier animation's keyframes through bzAni. At drop time the code does one of two things. If there is an elementBounds entry and a keyFrameCache3 entry, it shifts every BezierPoint keyframe by the drag delta. Otherwise it shifts the Left keyframes in keyFrameCache1 and the Top keyframes in keyFrameCache2 by their separate deltas. The base Left and Top move only on the main storyboard. In the resize handlers, keyFrameCache4 is clearly Width and keyFrameCache5 is clearly Height, because their deltas come from view.Width and view.Height and are clamped with Math.Max(10d, ...).

The behaviour works. The problem is that the numbers hide the meaning. A reader of the drop handler cannot tell that the "3" branch is the bezier path without going back to the start handler, and the resize file has the same problem. That is how a future edit ends up shifting Top keyframes by the X delta. So the fix I want is a naming fix with no change in behaviour.

I will rename the fields after the property each one holds: leftKeyFrames, topKeyFrames, bezierKeyFrames, widthKeyFrames and heightKeyFrames. I am not merging them into one dictionary keyed by property name, and I am not adding a small per-element record. Either would change lookups and initialization in several handlers and could break the ContainsKey checks the drop code relies on. A plain rename keeps every access pattern the same and keeps the review trivial. The delayedValues1–3 fields are numbered in the same way, but I am leaving them as they are in this pass. I would need to confirm their meaning before naming them.

Because the fields are shared, the rename has to reach every use at once. That means the field declarations, the drag start and drop in this file, the resize-start initialization and keyframe collection, and the resize-end loops for width, height, bezier, left and top. I will also search the whole project for any leftover "keyFrameCache" text, in case another handler or a comment still uses the old names. The end of the drop handler sets the three drag tables and elementBounds back to null. That stays the same, only with the new names. The order of the assignments changes nothing.

I need to keep the mapping exact, because it is the main risk. cache1 becomes left, cache2 top, cache3 bezier, cache4 width and cache5 height. If two names are swapped, the code still compiles and then silently shifts the wrong property. In resize-start, the bezier table gets an entry only when animBezier is not null. I am not touching that guard or any other condition, only the identifiers.

A test should confirm that nothing has changed. Drag an element that has Left and Top keyframes on the main storyboard. Each Left keyframe should move by the X delta, each Top keyframe by the Y delta, and the element's base Left and Top should be rounded. On a non-main storyboard only the keyframes should move. With a bezier animation, a start at (100,50) dropped at (130,45) should shift every BezierPoint by (+30,-5). A resize should shift Width and Height keyframes by their deltas and never let them go below 10.